The file download client has several faults. A partial socket send resumes from the wrong point in the buffer, so larger requests can go out corrupted. In one download routine, a bad block header or file-transfer error still ends in success if the server then answers QUIT with OK. When a resumed download finds the local file already complete, nothing new is written and the finished file is deleted even though the call reports success. Downloads should report these failures honestly, keep files that finished, and not leave connections open after errors.

The send loop in the send-and-receive helper reuses `offset` for two jobs. It assigns the return value of `mySocket.Send` to `offset`, then subtracts that from `sendlength`. After a partial send, the next call therefore starts at the byte count of the last send, not at the running position. With two or more partial sends, that resends or skips data. The fix is to hold the return value in its own `sent` variable. I add `sent` to `offset`, subtract `sent` from `sendlength`, and decide whether to continue based on `sent > 0` rather than on `offset`.

In the `RecvFile` overload around the block-header check, a malformed header or a failed file-length check only breaks out of the loop. The QUIT exchange after the loop then decides the return value, so a transfer that never finished can still return 0 if the server answers OK. I want these two failures to return their own codes directly: -4 for a bad header and -5 for the transfer error. `strErrMessage` is already set to explain them. Returning early also skips the QUIT exchange. I still need to check that the file stream and socket cleanup for that overload run on these early returns. Separately, another method earlier in the file only closes the socket on some paths. Putting `SocketClose()` in a finally block makes the close happen whether it returns normally or through the catch that returns -1.

The resume overload of `RecvFile`, the one that takes an `offset`, deletes the local file in its finally block whenever `iOffSet <= 0`. That is meant to clean up after a call that wrote nothing. But if an earlier run fetched the whole file and then failed later, the next run resumes at the end of the file. It writes nothing, gets OK from the server on QUIT, returns 0, and then deletes the file. Tying the deletion to failure fixes this. I set a `bDone` flag just before the successful return and skip the deletion when it is set. Basing the check on the offset alone would not work, because it cannot tell a successful empty resume from an early failure. The existing behaviour of deleting a stale partial file when a resume fails early stays as it is.

A test should set up a temp file that is already complete, with a recorded offset equal to its length (four bytes, "2.0\n"). It should run the updater and check that the file survives, gets installed with the same contents, and that the recorded version advances. Tests for the send fix would need a socket that accepts only part of each send; whether the existing harness can fake that still needs a look.